The "annul only the last receipt" cash profile setting works backwards on the receipt lookup screen. With it switched on, any receipt can be annulled. With it off, only the last receipt can be. Annulling should be limited to the last receipt exactly when the setting is on.

Right now the lookup form checks `receiptNumberLabel.Text` against `domainService.LastRecNum` only when `Parameters[CashPvg.NullingCheckOnlyLast]` is false. The comment just above says the opposite: when the filter is "only for the last receipts", we check that the receipt can be reversed. The negation is the whole bug. I'd rather flip the condition in place than move the check into the domain service. The branch body already does the right comparison and shows its message, so only the guard is wrong.

The file's usings also need tidying. `DeviceManager` is used here as a type (the tests reset its `uniqueInstance` field), so it has to be a `using static`, not a namespace import. The `QuaneRen.MP2003.Entities` import is probably unused now and can go. A test should switch `NullingCheckOnlyLast` on and confirm the last receipt number is offered and annulled through to the journal and printer. It should also show that an earlier number is refused with it on and accepted with it off.